The code generator writes thread-safe accessors that hand back per-context instances from the ContextSpecificCloneTrackingValues, ContextSpecificReversalProcessValues and ContextSpecificCloningValues dictionaries. In the generated code, each accessor releases the lock first and only then reads the dictionary to get its return value. That read happens with no lock held, so another caller changing the dictionary at the same moment can break the lookup or corrupt it. All three generated accessors should fetch their value while the lock is still held, then release the lock and return that value.

Each of the three generator blocks emits the same tail for an accessor. It writes the comment "Release the lock and return the thread-safe instance of FranklinTermDb", then a call to ReleaseLock(), then a return that indexes the context dictionary by contextKey. The generator even carries a comment saying the dictionary is read after ReleaseLock, outside the lock, and that the lookup works only if no other caller changes the dictionary concurrently. That is the flaw. These are plain dictionaries guarded by a hand-rolled lock, and reading one while another thread adds a key is not something the code can count on. For the lock to mean anything, the generated method has to read the dictionary before it releases the lock.

The smallest fix is to change the order in the emitted code. First emit a line that stores the indexed value in a local named result, still under the lock. Then emit ReleaseLock(), and then return result. One other way would be to move the return above ReleaseLock with a try/finally. That changes the structure of the generated code more, and it raises the question of how the other paths in the method release the lock, which I would need to check. Storing the value in a local keeps each block's shape and only moves one read. I'll also fix the stale comment in the first block so it describes the read inside the lock. The other two blocks get the same change.

One edge case is the name result. If the generated method already declares a local with that name, the output will not compile, so I need to check what the earlier emitted lines declare. A test should generate each of the three accessors and check that the dictionary lookup comes before ReleaseLock() and that the method returns the local. It should also check that the generated code compiles.